In the arena scene the chained magnet beam and the block Megaman carries come out the wrong size. The Magnet and MegamanPos scripts place chained segments and the held block at small local offsets, and those offsets seem to assume the parent is scaled up. Right now the segments and the held block bunch together at the parent instead of spacing out. The beam should reach its intended length, the carried block should sit above and ahead of the player, and the player should be able to move onto a different magnet segment.

The arena builds the Magnet prefab and each player's MegamanPos marker at scale 1. The Magnet script chains each beam segment under the one before it at a small local offset. The held ThrowBlockS is parented under MegamanPos the same way. At scale 1 these offsets barely move anything, so the ten segments pile up and the block sits almost on the player. Those offsets look like they were meant for a parent scaled 64. I would rather set that scale on the magnet prefab and on MegamanPos than rewrite the offsets in every script. Since segments nest, each one probably inherits the scale of the segment above it, so I need to check that the spacing comes out right down the whole chain and not only at the first link. Box sizes given to Prefab and Make should stay as they are. I'll leave a comment saying why the value is 64. The Player Indicator marker also uses MegamanPos, but it holds no children, so I leave it alone.

The tests should pin down where things end up. The carried block should sit at a fixed offset from the player, which I expect to be about (0.64, 1.79). The first and last beam segments should be about 9 units apart in x. With a longer beam, the walk left should be held longer, and the test should check that P2 lands on a Magnet-tagged object that is not the first beam segment.